On this form, choosing an entry in the heating, hot-water, cooling or electrical combo boxes does nothing: the view is not redrawn and the choice is not applied. Picking an item in any of these four lists should take effect immediately, as users expect.

The form already has the logic: Cbo_SelectedIndexChanged casts the sender to a ComboBox, skips a SelectedIndex of -1 and redraws. CboElettr_SelectedIndexChanged maps indices up to Fotovolt.Count through and turns higher ones into -1. But neither method is connected to any control event, so the code never runs. I'll attach them with Handles clauses: the shared handler to CboRisc, CboAcs and CboRaffr, and the electrical one to CboElettr. This matches how the form wires its other handlers. It also keeps the wiring next to the method, rather than in an AddHandler call in the constructor like the one FrmIndici uses for btnStampa.

Handles needs the four combos to be declared WithEvents, which designer fields normally are. I still need to check this, and also check that nothing already calls AddHandler for these events, because that would make each handler fire twice. The events may now fire while the lists are being filled during load. The existing -1 guards cover the cleared state, but a valid index set before the data is ready deserves a look. A test should show that selecting an item in each combo runs its handler once, and that index -1 leaves everything untouched.